Three bugs in the Windows placeholder code need fixing. A path ending in a directory separator gives an empty item name when a file identity is set or an item is dehydrated, so the item is not found by name. When reading a placeholder's file information fails, a state is still reported, built from default tag values. When creating placeholders from remote metadata, a file whose metadata has no attributes is created as a folder. Each should behave sensibly for these inputs.

I see three spots with the same kind of fault, each with a comment that describes the wrong behaviour as if it were meant. In the identity/dehydrate routine, `name` comes from `Path.GetFileName(path)` before `path` is trimmed of its trailing `DirectorySeparatorChar`. For "C:\a\b\" that gives an empty string, while the parent lookup right after already uses the trimmed path. I will take the name from the trimmed path too, so the two agree. Reordering would also work, but trimming inline keeps the existing shared-mode and access setup unchanged.

In the state computation, when the file information read fails, `tagInfo` keeps its default value and the code goes on to compute a state from that. This reports a placeholder state that no one read from disk. I will add an else branch that sets `state` to null and returns false, matching the method's out/bool pattern. Callers probably already handle false. I should check them, because some may have relied on always getting a value.

In the create-placeholders loop, `itemType` is decided by testing `FileAttributes.Directory` against `metadata.Attributes`. I need to confirm what missing attributes look like on the metadata type. The existing comment says they lead to the folder result, so a file without attributes would be made as a folder. The metadata interface already tells me the kind: `metadata is IFileMetadata` is a more reliable signal than attribute bits. This assumes every non-file metadata is a folder, which seems to be the model used here.

Tests should cover a trailing-separator path keeping the right name, a failed read giving false with a null state, and file metadata with no attributes becoming a File placeholder.